Going back from the shop to the home screen should bring up the fortune wheel first, and closing the wheel should then show home. In the test host, the wheel's dialog is only bare-added. It does not hide or show the wheel the way the play scene's shop wheel does, so this flow is not reproduced.

In the host setup, the Spin CanvasGroup gets a FortuneWheelManager and a bare DialogManager with default settings. On the UIHomeManager side, BackShopToHome now calls ShowSpin(1) instead of ShowSpin(0), so returning from the shop should reveal the wheel. ShowSpin does not activate the wheel's GameObject. That means a dialog that shows and hides by activation would never make the wheel visible or hide it again. To match the play scene's shop wheel, I set the dialog's typer to NO_BACKGROUND, turn on isCanvasGroup, and point Canvasdialog at home.canvasSpin, so visibility is driven by that CanvasGroup's alpha.

I am keeping the host matching the scene rather than changing ShowSpin to activate the object, because ShowSpin is game code and the host should only mirror scene wiring. The test should go back from the shop and assert canvasSpin.alpha is 1. It should then click Spin/DialogManager.CloseDialog and assert that home is visible and takes raycasts, while shop and spin are at alpha 0.